Deducing a title from a disc volume label gives wrong answers for some common labels. A label such as THE_OFFICE_TV_COLLECTION should come out as the title "THE OFFICE" and be flagged as TV. Today a word like "TV" can stay in the title, because the word cleanup stops partway through. The season, part and disc numbers are also taken from the whole label rather than from the word that matched, so the number found may belong to a different word. Each number should come from its own word, so that disc-based lookups find the right title and episode set.

The first loop walks volumeLabelList from the end and tests each word in turn against "TV", "COLLECTION" and "COMPLETE". Each test is a separate if, and each can call RemoveAt(p). After a removal, volumeLabelList[p] holds the next word, or nothing at all if p was the last index. Take THE_OFFICE_TV_COLLECTION, split into THE, OFFICE, TV, COLLECTION. At p = 3, "COLLECTION" is removed, and then the "COMPLETE" test reads index 3 of a three-item list. That throws, the surrounding catch ends the loop, and "TV" is never reached. So the title keeps "TV", and the old comment treats that as normal behaviour.

The three words cannot match the same word at once, so turning the later tests into else if loses nothing. Once a word is handled, the step ends. p then moves down to a word that still exists, because every word above it has already been visited. I prefer this to adding a bounds check before each test or a continue after each removal. Bounds checks would hide the problem instead of removing it, and a chain says directly that each word matches at most one of these. The loop may hold more checks after "COMPLETE". Those also need a look, to make sure none of them reads volumeLabelList[p] after an earlier branch in the same step has removed a word. The new comment claims a removal ends the step, and that has to hold for the whole body. The try/catch itself can stay as a guard, but it should no longer be what ends the loop.

The second problem runs through all the number-extracting loops: season, part, disc, and the combined patterns seasonDiscFn, discSeasonFn, partDiscFn, discPartFn and the six three-part orderings. Each one tests the word with Match(volumeLabelList[p]) but then calls Match(volumeLabel).Result(...) on the whole label. That returns the first match anywhere in the label, which is not necessarily this word. If the pattern is anchored to a single word, it probably does not match the full label at all. In that case Result is called on a failed match, which may throw and drop into the catch. Using volumeLabelList[p] in both places makes the number come from the word that was tested. The word is removed right after, so the change sits next to the removal. ToIntDef(0) still yields 0 when the group text is not a number, so labels that match loosely keep that fallback.

Edge cases: several season words in one label. The loop runs from the end, so the last word assigned is the earliest one. This assignment order is unchanged, but each value now really belongs to its word. A label made of a single word such as TV leaves the list empty, and the chain handles that cleanly. If a word matches both seasonRE and a combined pattern in a later loop, it is gone before the later loop runs. That ordering is also unchanged.

Other code that builds the title from what remains in volumeLabelList probably needs no change, but the join step is worth a check once more words are reliably removed.

The tests should pin down real labels. THE_OFFICE_TV_COLLECTION should give "THE OFFICE" and TV true. FRIENDS_S3_D2 should give season 3, disc 2. 24_S5D3 should give season 5, disc 3, and check that the leading "24" is not taken as a number. LOST_SEASON_2_DISC_3 should give season 2, disc 3. STAR_WARS_DISC_2 should give disc 2 with TV false, and HEROES_P2 should give part 2. Labels that should not match, such as ALIEN_DVD_2_CS, should keep all numbers at 0.